Units in the develop/building view have no way to be turned. A player should be able to rotate a placed unit by a quarter turn, so that its footprint swaps width and depth and its model faces the new way. The unit should settle into the new orientation only when it fits at that spot. Also, a unit restored from its saved position should appear facing its stored direction.

Right now the method that restores the fixed position copies the footprint size and grid position into viewPosition, but it never rotates goModel. So a unit saved with a non-zero direction loads facing the default way. There is also no operation that flips a unit's orientation at all. I'll set goModel's localRotation from the fixed direction times 90 degrees around Y, guarded with a null check because goModel may not exist yet.

For the turn itself I'll add a public method. It toggles viewPosition.direction between 0 and 1 only, since a quarter turn just swaps the footprint's sides. It calls SetupPosition at the current grid cell with the new direction, rotates the model, and marks changedOrientation. Then it commits through ApplyPosition only when CanPlaceUnit reports PlaceResult.Success. If the turned footprint collides, the view keeps the new orientation but is not applied. Probably the existing placement-confirmation flow deals with that case, which still needs a look. A test should check that two turns return the unit to direction 0, that a turn into a blocked spot leaves the fixed position unchanged, and that restoring a unit with direction 1 rotates the model 90 degrees.